The default config version address is hardcoded in several places, and the copies disagree: the debug panel uses one host and the API loader another. Neither matches the app's configured constant. All of them should fall back to one shared default, and that default should be overridable from the environment.

Today DebugSetting reads PlayerPrefs "config_version_url" with one literal default. That happens in two places: in the label setup, where it decides which source is current, and in SwitchSource. APIFunction uses a different literal, both when it resets the key after a version change and when it reads versionUrl. AppConfig already defines CONFIT_VERSION_URL with yet another host. So "default" means different things depending on who asks. The debug panel can report a source as default even though the loader would fetch from elsewhere. I will point every fallback at AppConfig.CONFIT_VERSION_URL. The odd spelling of that name is unclear, but renaming it is out of scope.

AppConfig also changes. CONFIT_VERSION_URL becomes a static readonly field that reads READER_CONFIG_URL and falls back to the literal when the variable is unset. That means it is no longer a const, so any use that needs a compile-time constant, such as attribute arguments or switch cases, still needs a look.

In DebugSetting, a saved value equal to the default still lands in the "not internal, not T2" branch, and SwitchSource's cycle treats unrecognised addresses as default. That behaviour is unchanged. A test should pin down three things:
- With the key missing, both DebugSetting and APIFunction resolve to the same URL.
- After a version change, the stored key equals the constant.
- The environment override takes effect.